On a device whose culture uses a decimal comma, such as German, the saved "MyLastLatLon" setting and MyLocation are written as "51,5,-0,12". Other code splits these on commas, so the location becomes unreadable. Coordinates should always be stored with decimal points, like "51.5,-0.12", whatever the device's culture.

Right now MyLocation comes from string.Format("{0},{1}", Latitude, Longitude), which formats with the current culture. Under de-DE each double gets a decimal comma. The comma that separates latitude from longitude is then no longer the only comma in the string. Anything that later splits on ',' gets the wrong parts, and that includes SetLocation in the other view model. The old comment promises "51.5,-0.12", but that only holds for point-decimal cultures. The same text is also saved through _storageHelper, so the bad value persists.

Passing CultureInfo.InvariantCulture to string.Format is the smallest fix, and it keeps the stored format as it is. Switching the separator to ';' would break values already saved and the address-search "lat,lon" strings. The format only works if the readers agree with it, so the double.TryParse and double.Parse calls that read these values need the invariant culture too. The Place keys and the GetNearestBusStops URL get the same treatment. A test should set CurrentCulture to de-DE, fix a device position, and check that the coordinates are still written with points.